The text-decoding step in Form3_Main stops with a runtime error whenever a character of P.CIDTX has a lower code than its matching character in the key string. Any input should decode without an error, and inputs that already decode today should give the same result.

When P.CIDOK is False, the loop walks P.CIDTX and subtracts the code of the matching key character (CIDR) from each character code (CIDF). CIDI cycles through positions 1 to 21 of CID1. The difference goes straight to Chr, which rejects a negative code, so any character below its key character ends the loop in a runtime error. The current comment just tells callers not to supply such input, and I can't rely on that. The new comment's note about a Byte difference overflowing suggests CIDF may be declared as a Byte, but that needs a look. If it is, the subtraction itself could fail before Chr is reached.

I'd rather wrap the difference than reject or clamp the input. I widen CIDF with CInt, add 256 and take the result modulo 256, which always gives a code from 0 to 255. When CIDF is at least CIDR, this matches the plain difference, so output that decodes today is unchanged. The CIDI wrap stays as it is, and I reword the comment to describe the modulo behaviour. A test should cover three cases. A character below its key character should give the wrapped character with no error. An equal character should give code 0. Larger characters should keep their current output.